The hero job test for composing a hero from shards reaches the shards tab with a scripted "check ... on" step instead of a real click. So it never proves that clicking the shards tab works the way a player's tap does, or that the hero tab unticks when the shards tab is picked. The test should drive the tab by clicking and confirm the hero tab is left unticked.

Today ComposingAHeroFromShardsTakesItsShards opens the hero scene and sets PiecePageCheckBox with "check PiecePageCheckBox on". That sets the checkbox state directly and skips the tap path a player would take. It then checks the shard row's name and the "12/10" count, composes with HeroLeftBtn, and looks at the saved debris counts. The test proves the shards list renders and that composing takes the shards. It does not show that the tabs behave as a group when the player taps them.

I'll change the step to "click PiecePageCheckBox" so the test goes through the same input path as a player. Then, from the same show output, I'll assert that root_panel/HeroPageCheckBox reads "[ ]", which pins the mutual exclusion between the two tabs. The existing assertions on the piece list and on the saved debris (2 Archer, 5 Zhang) stay as they are, so composing is still covered. I'll also update the comment to say the hero tab is unticked. Other job tests are getting similar click-driven checks, such as the refine checkboxes ticking one at a time, so this fits with them. Whether the harness's click on a dfCheckbox toggles the group correctly probably needs a look if the new assertion fails.